If a player holds a filled spoon over the plate instead of letting go right away, the dumpling game misbehaves: the plate check can fire more than once for one filling, and the next filling may be lost. Holding the spoon there should wrap exactly once and keep later fillings working.

In makingScripThree, the plate check runs whenever isSpoonFilled is true and the Spoon's BoxCollider bounds intersect the Plate's. It then sets the sprite to "ontable" and starts the wrap. It never asks whether the spoon is visible. During the wrap sequence the Spoon's MeshRenderer is probably disabled, but its collider stays where the player holds it. So a spoon held over the plate keeps matching the condition, and a refill or leftover state can be used up without the player doing anything. The smallest guard is to also require GameObject.Find("Spoon").GetComponent<MeshRenderer>().enabled in that condition. The hidden spoon then can't trigger the plate branch, and the collider and timing logic stay as they are.

The existing test loops three quick drag-and-release wraps, so it never covers the held case. I'll make the first wrap hold the filled spoon on the Plate for a second, release it, and run 6.1 seconds. The loop then covers wraps 2 and 3, and its first assertion is that refilling from rectBowl still gives the "inbowl" sprite. That pins down both that the held spoon wraps once and that the next filling is kept.